The lobby's control factory only builds controls whose constructor takes nothing but the scene's root node. Controls that need the program's services, such as the lottery's top-panel tooltip, which also takes the game, cannot be created through it. Each caller would have to build them by hand or thread those services through the arguments. I want the program's control factory to create and initialize such controls with their services supplied automatically. Factories created without a container should keep working as they do now. The lobby test should show this working for the lottery tooltip.

Today UiControlFactory.Create calls Activator.CreateInstance(typeof(T), root). That only finds a constructor taking the root node alone. LotteryTopPanelTooltip takes services after its root, the game among them, so CreateAndInitialize<LotteryTopPanelTooltip>() cannot build it. The factory has no way to reach those services: it is constructed with just an IContentProvider, and the test registers it as a ready-made instance.

One option is to let callers pass the services among the params arguments. I don't want that. Those arguments already mean something: containers become the parent, cancellation tokens are set aside, and the rest fill the name's numbered placeholders. Mixing services in would be ambiguous and would push wiring onto every caller. Instead the factory gets a second constructor that also takes Autofac's ILifetimeScope. When Autofac builds the factory, it picks the constructor whose parameters it can satisfy, the one with the most parameters, so the program's factory gets the scope. The plain constructor stays, with _scope null, and in that case Construct falls back to the old Activator call unchanged.

With a scope, Construct picks the public constructor whose first parameter accepts the root and which has the most parameters. It passes the root first and resolves each later parameter from the scope. A parameter with a default value keeps that default only when nothing of its type is registered, so optional collaborators don't force a registration. The ordering means a control that has both a root-only constructor and a richer one gets the richer one. I should check that nothing relies on the root-only path being chosen for such types. If no constructor takes the root first, First() throws, much as Activator did before. An unregistered non-default parameter throws from Resolve, which is a clear enough failure.

Create has to stop being static, since it now reads the instance's scope. In the test I stop registering the factory as a prebuilt instance. Instead I register the ContentProvider as IContentProvider and register UiControlFactory as a type, single instance, so Autofac supplies the scope. The AutumnChase popup and its tooltip still go through the same factory. They should behave as before, because their constructors take just the root.

The test also needs a scene for the lottery tooltip. The scene builder gets a case for "Lottery/TopPanelTooltip/Tooltip.object". It is a root container holding a "tooltip" control with states "default", "show" and "hide". Inside are ballTxt, a progress bar pBar with Skin and txtRange containing rangeValue, balls, a btnInfo button, a value text and a timerHolder container. I'm guessing these are the ids the tooltip looks up, so the list should be checked against its component lookups. The test's temp content folder also needs a Lottery/TopPanelTooltip directory, created the way the AutumnChase one is.

The test should pin down that resolving IUiControlFactory from the container and calling CreateAndInitialize<LotteryTopPanelTooltip>() gives a control whose nodes were looked up. Asserting that TimerHolder.Id is "timerHolder" shows the scene was loaded and the constructor got its services from the container. The existing chase assertions guard the root-only path.